The hex-parsing code for PwmRegister, RpmLowRegister and RpmHighRegister spells out System.Globalization.NumberStyles in full, yet uses CultureInfo by its short name right beside it. This mix is noisy and inconsistent. I want the three parse calls to read uniformly, with no change in how register values are parsed.

Each of the three register setters trims an optional two-character prefix with Substring(2). It then parses the rest with int.Parse, using hex number styles and the invariant culture, and swallows any failure in an empty catch. The only oddity is style. NumberStyles is written with its full namespace, while CultureInfo in the same call is not. CultureInfo resolves unqualified, so System.Globalization is almost certainly already imported in this file. That means the short NumberStyles name resolves the same way and needs no new using directive. I'll confirm that at the top of the file.

I'm shortening the name rather than qualifying CultureInfo too, because the short form matches the rest of the file. I'm leaving the duplicated prefix-stripping and the silent catch blocks alone, since this is cosmetic only. No other file has to change. A test isn't strictly needed, but a quick check that a value such as "0x1A" still sets each register to 26 would confirm parsing is unchanged.